The state and helper behind the tree "find next" feature are named after the button that first triggered them (button14), not after what they do. The feature is now also driven by the text box, voice commands, cancel and reset, so names tying it to one control mislead anyone reading or changing it. I want the find fields, the traversal list and index, the enumerator, the term, and the step-to-next-match method to have names that say they belong to find, with no change in behaviour.

Right now the class keeps its find state in fields named after a control: `_lastButton14SearchText`, `_button14Candidates`, `_button14CandidateIndex`, `_button14Enumerator`, `_button14Term`, `_button14Traversal` and `_button14TraversalIndex`. The method that steps through matches is `Button14SearchAndSelectNext`. That method trims the term and checks for voice-command keywords. It rebuilds the depth-first list of nodes when the term changes in anything but case, moves the enumerator on to the next node, and wraps to the start when the list runs out. Several other places also reach into this state. The cancel path and `ResetSearchState` clear it, and so does a stop routine whose comment talks about `button14_Click`. `textBox5_TextChanged` clears it as well, both on "stop"/"cancel" and whenever no search is running.

So this state is not really owned by button14. It belongs to the find feature, and several inputs reach it. The button prefix makes the code look as if it were wired to one control. That misleads anyone tracing why the text box or a voice command resets `_button14Enumerator`. I'll give everything a `find` prefix: `_lastFindText`, `_findCandidates`, `_findCandidateIndex`, `_findEnumerator`, `_findTerm`, `_findTraversal`, `_findTraversalIndex`. The method becomes `FindNextInTraversal`, since what it does is advance through the traversal list.

I could go further and pull all this state into its own small class with Reset and Next methods. The many places that null the enumerator by hand suggest that would pay off. But that changes structure and risks altering when state gets cleared, and the cancel and text-changed paths rely on that timing. A rename on its own is easy to check, so I'll keep this to names and leave any restructuring for later. I'll also leave `_searchMatchIndex`, `_lastFoundPath` and the other search fields alone. They don't carry the button prefix.

The fields and the method are private, so the rename stays inside this class. But every reference has to move together, or the build breaks. Besides the fields' own uses, that means the call site of the old method name, which is probably in the button's click handler. I still need to check that, and any other caller, with a search for the old name. The event handler `button14_Click` keeps its name, since the designer wires it up. The comment in the stop routine that mentions `button14_Click` is still accurate and stays. The comment in `textBox5_TextChanged` that says "As in Button14SearchAndSelectNext" has to point to the new method name, or it will describe something that no longer exists. Comments such as "destroys traversal state" next to the enumerator reset still read correctly.

A few edge cases need care so behaviour stays the same. The case-insensitive `string.Compare(term, _findTerm, true)` check must still compare against the same field that the rebuild branch assigns. The wrap-around has to rebuild the enumerator from the same list it advanced over. The `"*"` path leaves the enumerator null on purpose, so the next call rebuilds, and that must keep working. None of these conditions change. Only the identifiers change, so I'll re-read each one after renaming to make sure no field got swapped for a similar-looking one.

To test this, the project must first compile with no leftover references to the old names. After that, the behaviour should match what it was before. Typing a term and pressing find repeatedly should walk the matches in depth-first order and wrap to the first one. Retyping the term in a different case should continue the current traversal, not restart it. Saying or typing "stop" or "cancel", pressing Cancel, or resetting should each clear the enumerator, so the next find starts a fresh traversal.